The module command wrappers use different names for the same local values. The index passed by ref to OffLineIO.SetCmd, GetCmd and UpdateCmd is called `entryIndex` here, while the related wrappers are being moved to a plain `index`. Response time, received length and Modbus function code also go by several names across files. Anyone reading or copying between these wrappers has to translate names that mean the same thing. I want the offline-entry index named consistently in the VW frequency-index and trigger-time get/set paths, with no change in behaviour.

This file has paired set and get routines for `VW_FREQUENCY_INDEX` and `VW_TRIGGER_TIME`. When a module is offline, or has a slot location, and is not a `remote8K` module, the set path calls `OffLineIO.SetCmd` with a ref int that starts at -1. If that int is still below zero afterwards, status becomes 15. The get path calls `OffLineIO.GetCmd` and sets status 15 when the returned entry is `String.Empty` or the index is negative. After a successful online read, both functions also update the offline record: they call `GetCmd` to find the entry's index, rebuild the entry string with `String.Format`, and pass the same index to `OffLineIO.UpdateCmd`.

Nothing here is broken. The issue is naming. The same ref parameter is called `entryIndex` here, while neighbouring wrappers (the AO read and write code, for one) are being changed to `index`. Other names are being aligned across the codebase at the same time: `respTime` becomes `responseTime`, `rspLen` becomes `recLen`, `funCode` becomes `fnCode`. If this file keeps `entryIndex`, it becomes the odd one out in a family of near-identical functions that people read side by side.

The plan is a plain rename of the local `entryIndex` to `index` in all six places: two set blocks, two offline get blocks, and two update-after-read blocks. Each block declares the variable in its own braces, so each one is a separate local and none of them shadows another. I don't rename `entry`, `reModifyCmd`, `recValue` or `updateResult`. They aren't part of this alignment, and churning them would blur what the change is for. I also leave the odd `- 1` spacing on the initialiser alone. It compiles to the same value, and touching it would turn a rename into a reformat.

The main thing to check is name collisions. Before renaming, I need to confirm that no method parameter, field or outer local called `index` is in scope in any of these functions. In C#, declaring a local named `index` inside a nested block while an outer local of that name exists is a compile error, so the compiler will catch a clash. A field named `index` would be silently shadowed instead, so that case needs a deliberate look. The update-after-read blocks sit inside the branch that parses `rec.Substring(3, 1)` into `freqIndex`, or `Substring(3, 2)` into `trigT`. Those names differ, so there is no conflict there.

Nothing else has to change in this file. The ref arguments stay in the same positions, the string literals stay identical, the status code 15 is untouched, and so are the `24VS{0}21F` and `24G{0}21F` format strings. Other wrapper files get the same treatment separately. Any remaining `entryIndex` in the project should probably be found with a search and renamed too, so the convention holds.

For verification, a clean build is the main guard. Beyond that, I want tests that exercise the offline paths. Setting the VW frequency index and trigger time while offline should give status 15 when `SetCmd` leaves the index negative. Reading them back should give 15 for a missing entry. After a successful online read, the offline record should be updated through `UpdateCmd` with the same index that `GetCmd` returned. These tests pin down that the ref plumbing still connects the lookup to the update.